A rolled print captured from the scanner is enrolled as a plain impression. This happens both for an unknown finger and for a finger picked from the list. The captured impression is lost, so stored templates misreport how the print was taken. Scanned rolled prints should be recorded as rolled.

In AddFingerprintsPage, both capture paths build an ExtractTaskContext before handing it to ExtractDoWork. One path clones the image and uses NFPosition.Unknown. The other uses currentFinger's Position and MissingPositions. Neither sets the impression, even though an `impression` value is already at hand at both sites. Extraction probably falls back to a plain live-scan default, which is why a rolled scan comes out as LiveScanPlain.

The fix is to pass `impression` into the context at both sites, so extraction records what the scanner captured. Fixing only one site would leave the other scenario wrong. I still need to confirm that ExtractTaskContext has an Impression member and that ExtractDoWork actually applies it to the template. A test should run the RolledFinger and AllRolledFingers scenarios, capture, and assert that the enrolled template's ImpressionType is LiveScanRolled. The existing PlainFinger test should keep expecting LiveScanPlain.